HagModal passes the modal context's Config to the form through an explicit cast to IHagComponentConfig, even though the TypeCheck call already checks that type. The cast hides type mistakes until rendering. The value should be passed straight through so the compiler catches any mismatch.

When HagModal builds the form, it casts Context.Data to T, and the comment there explains that a wrong type fails at render time. That cast is intended. Config gets the same treatment: it is wrapped in (IHagComponentConfig) before being handed to RuntimeHelpers.TypeCheck<IHagComponentConfig>. No other file changes here, and the call must still compile once the cast is gone. So Context.Config on HagModalContext is probably already declared as IHagComponentConfig or a subtype, and the cast does nothing useful. The harm is that if the property type drifts later, the explicit cast still compiles and only throws while rendering, which defeats the point of TypeCheck.

I will drop the cast and pass Context.Config directly. The parameter sequence number 6 and the "Config" name stay the same, and Data, ReadOnly and Description are untouched. Behaviour at runtime is unchanged. The only effect is that a mismatched Config type now becomes a build error. A simple render test confirming the form still receives the same Config instance covers this.